The request models use a different casing for the same fields in nearly every class. The database name shows up as `dbname`, `DBName` and `DbName`, and the edition as `EDITIONNAME` and `editionname`. User id, parent id, full name, user code, bill code and customer type id are just as mixed. Reading or writing any service means checking which spelling that model happens to use, and mistakes are easy to make.

I want the shared identity and context fields to use one consistent PascalCase name everywhere, for example `DbName`, `UserID`, `EditionName`. Every caller should read them under that name, with no change in behaviour.

In the product-type service, `InsertPTypeInfo` and `UpdatePTypeInfo` read the caller's context from `PTypeRootObject` through lowercase members. They pass `Model.dbname` to `Init_BasePhoneInterface`, copy `Model.userid` and `Model.dbname` into the log record before the try, and test a prefix of `Model.dbname` with `Substring` to choose the lookup type. They pass `Model.userid` and `Model.parid` to `IsExistValue`, `SetPCode` and `SetProductPCode`, and fill `files.FullName` and `files.UserCode` from `Model.fullname` and `Model.usercode` in both the success and exception paths. Neighbouring services use other models that spell the same ideas as `DBName`, `EDITIONNAME`, `editionname`, `BTYPEID` and `billcode`.

The cause is simple. Each model was declared on its own, with whatever casing the author picked, and the business layer inherited that mix. Nothing is broken at runtime. The cost is in reading and writing the code: every call site has to match the one model it touches.

I'll rename the members on the models to a single PascalCase form and update every reader. In this file that means `DbName`, `UserID`, `ParID`, `FullName` and `UserCode`. Elsewhere it means `EditionName`, `BTypeID` and `BillCode`. I considered adding PascalCase alias properties next to the old ones so callers could move over gradually. That would leave two names for one value on every model, and the inconsistency would survive. A straight rename lets the compiler find every reader, which is what I want in a codebase this size.

I'm keeping the scope to the shared context fields. `Model.username`, `Model.typeid` and `Model.PTypes` keep their current names here, so the parent-code `Substring` on `typeid` and the `BaseDataLogic` call that replaces `PTypes` read the same members as before. Every logic path must behave exactly as it does now. That covers the prefix check on `DbName` and its `Substring` bounds, the unsigned comparisons on `nameRep`, the unconditional `NameIncrease` call, and the log text chosen from the final `orgposid`. This work renames members and does nothing else.

The real risk is outside the C#. These models are probably filled from client requests, so I need to check how incoming payloads bind to properties. If the deserializer matches names case-insensitively, `dbname` in a payload still lands in `DbName`. If it is case-sensitive, or a model carries explicit name attributes, a rename could quietly leave fields empty. `DbName` would be the worst case: it reaches `Substring`, which throws on an empty or short name. Every member changes only in case, such as `parid` to `ParID` and `EDITIONNAME` to `EditionName`. Those deserve the same check. I also need to look for reflection, string-keyed property access, and data-layer code that reads these members, such as `IsLoginUser` or `GetBelrator_BTypeNote`, since those take the whole model.

Testing should show that behaviour is unchanged. For insert, a payload using the client's current field names should still produce a log record whose `UserID`, `DbName`, `FullName` and `UserCode` match the request. It should reach the duplicate check with the same user and parent id, and return the same result code for a new name and for a duplicate. For update, the same payload fields should reach the typeid and parent checks, and the exception path should log the caller's identity. A build of the whole solution then confirms that no reader still uses the old names.